The shared data-definition interface is written only for views. It names its members as if every implementer were a view, and it claims per-view field lookups whose signatures cannot be shared across classes. Views and tables are meant to describe themselves through one common contract, while the view-only interface keeps only what is view-specific. The hunt group and member view classes in this file must still build against both reshaped interfaces. They must report the same name, field collection and "Switch" action class as they do now, and anyone using the concrete classes should notice no difference.

Each of the four view classes here implements both `IClsDatabaseView` and `Utilities.IClsDataDefinition`. Today `ViewName`, `ViewFields` and `ViewFieldItem` implement members of `IClsDataDefinition` that carry view-specific names. `GetMetaProperties` implements `IClsDatabaseView.GetMetaProperties`. The data-definition interface is being made neutral so that tables can use it as well. Its name and field-collection members become `TableOrViewName` and `DataFields`, and `GetMetaProperties` moves onto it. The other view files are being brought in line the same way, and these classes will not compile until they match.

The per-view `ViewFieldItem` cannot stay on any shared interface. Its parameter is each class's own nested `Fields` enum, so no single interface signature fits all implementers. The same reasoning probably explains why the other files drop `Implements` from `Fn`. I will keep `ViewFieldItem` in every class as a plain public property with an unchanged body. Callers holding the concrete type keep working, and only the `Implements` clause goes away.

`ViewName` and `ViewFields` each need to satisfy two interface members: the neutral one on `IClsDataDefinition` and the view one on `IClsDatabaseView`. VB lets a single member list several targets after `Implements`. So I will write `Implements Utilities.IClsDataDefinition.TableOrViewName, IClsDatabaseView.ViewName` and the matching pair for `DataFields`/`ViewFields`. I prefer this to separate forwarding properties. It keeps one getter, one cache in `m_DbFields` and one source of the name, `ViewNameShared`, so both interfaces cannot drift apart. The public member names stay `ViewName` and `ViewFields`. Code that calls them on the class, such as the `ViewFieldItem` getters that fill the cache through `ViewFields`, is unaffected.

`GetMetaProperties` keeps its body, which adds "Switch" to `ActionClass`. Only its `Implements` target moves to `Utilities.IClsDataDefinition.GetMetaProperties`. I am assuming `IClsDatabaseView` no longer declares it. If both interfaces still declared it, the comma form would be needed here as well, so the interface file needs a look before I commit to the single target. In the sibling files, classes that had an unattached `GetMetaProperties` now implement it through the data-definition interface, which fits that assumption.

Outside these classes, any code that reaches `ViewName`, `ViewFields` or `ViewFieldItem` through an `IClsDataDefinition` reference will break. That code has to move to `TableOrViewName`/`DataFields`, or to the concrete type for field items. Likewise, anything calling `GetMetaProperties` through `IClsDatabaseView` has to switch to the data-definition interface. I still need to search the project for such call sites; I cannot assume there are none. Table classes that implement `IClsDataDefinition` will also need the new members, probably in a separate pass.

A test should cast an instance of each of the four views to `IClsDataDefinition` and check three things. `TableOrViewName` must equal the view's `ViewNameShared`. `DataFields` must be the same collection instance as `ViewFields`, which also shows the lazy cache is shared. `GetMetaProperties().ActionClass` must contain "Switch". Through `IClsDatabaseView`, `ViewName` and `ViewFields` should return the same values. Calling `ViewFieldItem` with each `Fields` member should still resolve without a missing-key error, including when it is the first access and the cache starts as Nothing.